The configuration forms call ShowMessageBox with bare numbers for the box kind. A 2 means a warning, and the reset-profiles confirmation uses 1 for a question. Someone reading these calls cannot tell what kind of box appears without looking up the dialog code, and a mistyped number would go unnoticed. The calls should state the box kind by name. What the user sees in each dialog should not change.

In this form, ShowMessageBox is called with a literal 2 in four places. Those are OnConfigAccessLost, OnConnectionLost, the camera-selection check that selects camera m_nCamNo and returns false, and the save path where a failed SaveConfigToServer is reported before Close. In the sibling forms (preset, schedule, zone, recording, tour, profile, bridge) the same argument is written as 2 or 2L, and the profile form passes 1 for its reset confirmation. The problem is only that these numbers carry no meaning at the call site.

I'll cast the named MessageBoxType members to long: MB_WARNING replaces 2 and MB_QUESTION replaces 1. The cast keeps the long parameter of ShowMessageBox as it is. Changing the signature to take the enum would touch every dialog class and could affect callers I haven't checked. The key edge case is that the enum values must equal the old numbers, 2 for warning and 1 for question, or the boxes will change. I need to confirm that in MessageBoxType's definition. I'll update every form in one pass so no bare 2 is left. A test should pin down that each warning path still passes 2 and the profile reset still passes 1, and that a failed save still closes the form after the message.